Pushing only works when the player faces right. Facing left, the Thrower's push trips nobody, even with someone right in front. Facing right, it can pick an avatar behind the player if that one is closest. The lynch crosshair has a similar fault: a target the crosshair sits on can be rejected for being too far from the lyncher. Both abilities should act on whoever is actually in front of the player, in either direction. Tests should cover facing left, a bystander behind who must be left alone, and a lynch target further out.

In Avatar's push search, each candidate's distance is the centre-to-centre distance multiplied by FacingDirection.x. The comment says this makes avatars behind negative so they are skipped, but that is not what happens. Distance is always positive, so facing right every candidate stays positive, including those behind. Facing left every candidate goes negative, so nothing is ever picked. The sign has to depend on which side the other avatar is on relative to the facing direction. Multiplying as well by Mathf.Sign of the x offset gives positive values only for avatars ahead, or level in x when facing right, since Mathf.Sign(0) is 1. I keep the Euclidean magnitude and change only the sign. A pure x distance would be the other option the code suggests, but it would change which of two in-front avatars counts as closest. The comment must be updated to match.

The lynch search uses a sphere centred LynchCrosshairRange ahead of the lyncher, yet minDistance is measured from the lyncher. The later check against LynchRange therefore rejects targets inside the sphere that are far from the lyncher. Measuring from the crosshair point, the sphere's centre, fixes this, and that comment needs rewording as well.

The push test should turn the player left first, then place the target 5 units ahead on the left and a bystander 12 units behind on the right. The first push in civilized mode must trip no one. After CivilizedMode is set to false, the target must lose control while the bystander keeps it. The lynch test should move its target to 100 ahead, a distance the lyncher-centred measure probably rejected. The charge test should keep Charge held through the bounce, release it afterwards, and assert that Host.Errors is empty, so that a held button causes no errors. Whether other callers relied on the old sign behaviour still needs a look.